The NtCreateFile call in WorkspaceFilesHelper is preceded by a run of single-use locals (access mask, allocation, attributes, share, disposition) that make the call hard to read next to the argument list. It should read as one call, with identical behaviour.

Right now, before calling NtCreateFile, the code builds nt_access, allocation, file_attributes, nt_share and nt_disposition, then passes each one straight through. None of them is reused or checked. So a reader has to jump back and forth to match each local to its parameter slot. I am putting the expressions directly into the argument list. The access mask stays access OR 0x0012_0081, with IntPtr.Zero for allocation and 0 for attributes. The share value passes through, and the disposition mapping stays the same: creation 4 gives 3, creation 1 gives 2, anything else gives 1. The create options stay 0x200020 with bit 0 set for directories.

The only subtle point is the literal 0 replacing 0U. I expect it to convert implicitly to the unsigned parameter, but that needs a check against the NtCreateFile declaration. The try/finally and the frees stay as they are. No other code changes. An existing test that opens a file and a directory with each creation mode should still pass unchanged.